Three failures in the TCP/IP reader library need fixing. On close, threads blocked waiting for a reply are woken but can fall back into waiting and hold up shutdown. A login whose username and password together exceed 63 bytes fails instead of being cut down to fit. A read into an empty or missing target never reports done, so the caller loops until something forces a skip. Close should be prompt, long logins should work, and empty reads should finish cleanly.

At close, the code sets RespReceived_Command_mre and RespReceived_Data_mre and only then raises DoSkipCycles, DoSkipCommandCycles and DoSkipWrapCycles on SharedPool_obj. A thread woken by the event can check the flags before they are set, see nothing, and go back into WaitOne to wait out its full timeout. The 100 ms sleep afterwards cannot cover that. I could lengthen the sleep, but that only makes the race less likely. The fix is to raise all three flags before either event is set, so any woken loop is certain to see them on its next check.

In the login builder, login_length is capped at 63, but uname_length and pw_length keep their full values. The copies into the 63-byte login_ba then probably run past its end. I will cap the two parts along with the total. uname_length becomes at most 63, and pw_length gets whatever room is left. A username of 63 bytes or more therefore leaves no room for the password, and a shorter one keeps all its bytes while the password is cut. The order of username and password stays as it is. A test should use a long username and password and check that login_ba is 63 bytes, begins with the username, and that nothing throws. A username of exactly 63 bytes should also be covered.

For the read round, a null or zero-length data_ba returns false today. The round reports not done, and the caller keeps looping until a skip. Nothing can ever be read into it, so it should return true and let the caller close the transfer. A test should check that an empty target returns true right away. For the close path, a test should check that blocked threads exit soon after close rather than after their timeout.